The parser is hard to read and maintain. Setting the parse context on the script file goes through a method named just `A`, and reading it back uses an overload with the same name. The modifier check in the construct parser has a name that does not match what it reads. Phrase types such as 名前句 and ParseErrorPhrase are reached through a nested `Phrase` namespace that is being folded into `Landero.Model`. The construct parser should compile against the flattened namespace and use descriptive names, with no change to parsing behaviour.

Right now the construct parser builds a ConstructScope2 and registers it with `context.ScriptFile().A(parent, constructDeclarationy2)`. Elsewhere the same file object is asked for a context with `ScriptFile().A(sorc)`. These are two different operations, a write and a read, and they share one opaque name that only the argument count tells apart. I am giving the setter a name that says it stores the context for a cursor position, and the getter a matching name for the lookup. The call sites in the namespace, procedure and property parsers are being updated the same way, so every caller here has to move at once or the build breaks.

The modifier branch in the construct body calls `TryParseAlternateModifier(cursor, out modifierAction)`. The declaration parser reaches what is probably the same check through `this.A(cursor, out acm)`. That one is being renamed to TryParseAccessModifier, so this call site should use that name too and not keep a second, misleading one. I still need to confirm there is only one method behind both names. I will not add a wrapper under the old name, because that would leave two spellings for one check.

The other part is the namespace move. Phrase types such as 名前句, ParseErrorPhrase, 辞書定数句 and 序数詞句 now live directly in `Landero.Model`. The `Model.Phrase.` qualifiers in this file no longer resolve. The affected places are:
- the `out` parameter type of ParseParameterList and the matching local at its call site,
- every `new Model.Phrase.名前句(...)`,
- the `ParseErrorPhrase.b` suffix appended to the StringTable messages in the error paths.

I am keeping the `Model.` qualifier instead of relying on a using directive. That keeps these lines close to their current form and avoids ambiguity with other 名前句-like names the parser may import. `ParseErrorPhrase.b` and the StringTable accessors keep their current names. Renaming them is out of scope, and I will not guess at what they return.

Edge cases are mostly about not changing behaviour by accident. ParseParameterList has several exits that assign verbPhrase:
- a colon,
- a block open,
- a statement end,
- the path after the name group.

Each one still builds a 名前句 from `phraseList_temp.ToString()` and the same range, and adds it to headerPhrases. The token-cluster loop still adds a 名前句 per cluster. In the unclosed-group and missing-group paths, the phrase list is still replaced with a fresh collection holding a single error phrase. The renames only change which symbol is referenced.

Beyond this file, other code probably still refers to `Landero.Model.Phrase` through using directives or fully qualified names. Some of those are being switched, and I still need to sweep for the rest. Base classes that implement `Landero.Model.Phrase.IPhrase` need the new interface path. Anything that reaches `ScriptFile().A` in either form has to be updated alongside the setter and getter renames.

For tests, behaviour should be identical, so existing parser tests are the main check. I want coverage that:
- parses a construct whose members resolve names against the construct scope, proving the context is registered,
- parses a procedure header with parameters followed by a colon, and one with an argument group, checking that the verb 名前句 text is what it was before,
- feeds an unclosed group and checks that exactly one error phrase remains in the header.